Calling UseHeartbeat or UseReadyStatus a second time does not replace the first setup. The earlier background loop probably keeps running, so the old callback and old status bit stay active. A later call should take over cleanly, letting callers reconfigure without doubled PLC traffic.

As far as I can tell, each call to UseHeartbeat or UseReadyStatus starts its own periodic background work and nothing stops the work an earlier call started. After a second UseHeartbeat, both callbacks probably keep firing. After a second UseReadyStatus, the first node's bit probably keeps being set again. The cause is likely that the background handle is not kept anywhere it can be cancelled. My plan is to store the running loop per feature and cancel or dispose it before starting the new one. I could instead ignore or reject the repeat call, but replacing it fits how callers would expect to reconfigure.

One edge case is an old loop that is already in the middle of a tick when it is cancelled. The tests should allow a short settling time before taking measurements. The heartbeat test records how many values the first queue has once things settle, then waits until the second queue has at least two values, and checks that the first count has not changed. The ready-status test clears byte 60 after switching to the other node, waits, and checks that bit 60.2 stays false.